Belege whose document date lies well outside the bank-statement period are missed during matching, even though they were actually paid within or right around that period. Such receipts should be considered when their payment date is close to the period, so they can be matched to the matching Abbuchung.

Right now the query on _db.Eingangsbelege excludes Kontoauszug-sourced entries and non-positive amounts, and it keeps only those whose Datum falls between belegVon (35 days before von) and belegBis (bis plus TageVorher). That window is built around the document date alone. A receipt dated long before the period, for example an invoice paid late, never becomes a candidate, even when its BezahltAm lies inside the period. I'll keep the Datum window as it is and add an alternative. A Beleg also qualifies if BezahltAm lies between von minus five days and bis plus five days. The five-day margin covers posting delays without pulling in much noise.

Widening the Datum window would not work. It would drag in many unrelated receipts, and it still wouldn't catch arbitrarily old ones. BezahltAm is probably nullable, and a null comparison just evaluates false in the query, so receipts without a payment date fall back to the Datum rule. A test should include a Beleg dated before belegVon with BezahltAm inside the period, and it should be picked up. Another Beleg with BezahltAm six days past bis should stay out. The later matching logic probably needs a look to check that it copes with these extra candidates.